In the cup-rotation logic for the bent-tip dropper, the local flag `num` says nothing about its purpose, which is to record whether a co-located "CK" object was found. Readers have to trace the loop to see what 1 and 2 mean. Rename it for clarity without changing behaviour.

When the linked object is of link type "XuRong" and this transform's euler angles are zero, the code sets an int `num` to 1. It then walks `Lab3D.Players`. If a player sits within 0.01 of this position and its name starts with "CK", the loop copies the negated euler angles of that player onto `labObj.gmeObj`, sets the flag to 2 and breaks. Afterwards, if the flag is still 1, the object gets a 20-degree tilt about Z. The only problem is naming: `num` hides that it marks whether a CK match was found.

I am renaming it to `matchCK` and keeping the int values 1 and 2. Switching to a bool would read better, but this is meant to be a pure rename with no logic touched. The variable is local, so its declaration, the assignment inside the loop and the final check are the only places that change. Behaviour stays the same, so no new test is needed.